Print templates are re-uploaded on every run, even when they have not changed since the last upload. The template log is read but never saved, so dates and new entries are lost. The check also says "upload" as soon as any log entry is for a different file. Only new or changed templates should be uploaded, which means the log must be kept up to date.

The upload routine reads the log with ReadTemplateLog and splits it on '|' into logArray. For each KDPrintTemplate it asks isPostTemplate whether to post. Dates for known entries are probably refreshed in logArray through UpdateTemplateLogoTime, and new entries go onto the end of the logFile string. Nothing ever calls WriteTemplateLog, so the next run starts from the same stale log. isPostTemplate also returns true on the first entry that does not contain fileName. With more than one template logged, that means it almost always says to post.

In isPostTemplate I will skip entries that don't match and note when one does. It still returns true when a matching entry's logged date is stale. At the end it returns true only if no entry matched, so unknown files still get posted. After the loop I save the log. Updated dates live in logArray while new entries live only in logFile, so I can't simply write one or the other. I record logFile's length before the loop, then write the re-joined logArray plus only the part appended after that point. An empty log splits to a single empty element, and a trailing '|' leaves a trailing empty element. Empty elements never match a file name, and joining them back rebuilds the original text. A test should check that an unchanged template is not re-posted on a second run, and that the saved log has both refreshed dates and new entries.